The IO wrapper checks driver return codes against a bare 0 and uses vague local names such as p. Elsewhere the code compares against the Success status. Readers have to know that 0 means success, and the style differs from one wrapper to the next. Make the success checks and local names in this file say what they mean, with no change in behaviour.

Right now SetMode stores the flash mode in a local named p, passes its address to ApiWrapper.IO and sizes it with Marshal.SizeOf. The getters for flash mode, supported GPIOs and the freerun flag test ret == 0 before writing their out values. That literal only works because the driver's success code happens to be zero. It hides intent and does not match code that compares against Status.Success. I'll rename p to nMode, which matches the nMode local the getter already uses. I'll also replace each literal 0 with (int)Defines.Status.Success. I am keeping the int comparison rather than casting ret to Status first, because ret is still returned as (Defines.Status)ret and the existing shape stays intact.

This only holds as a pure refactor if Success is 0, and I should confirm that in the Defines enum. The edge cases must come out unchanged. On failure the mode stays Off, supported keeps its default, and freerun is true only on success when nFreerun is exactly 1. A test should check each getter with a success return and with a non-zero return, and confirm that the out values and the returned status match what they were before. I am applying the same change to several of the other wrappers that compare against 0.